The drag-start check and the query-continue-drag check in the list drag-and-drop helper still compare `TargetSelector.SelectedIndex` against a bare -1. The "nothing selected" value should be spelled one way throughout, so the two checks cannot silently diverge from the rest of the code.

Right now a drag only starts when `TargetSelector.SelectedIndex` is not -1. `QueryContinueDrag` cancels the drag when the index equals -1. Both checks express "the selector has no selection" with a literal. The code already has `unselectedIndex` in scope for that meaning. Having both forms invites drift: if someone changes or reads the named value, these two places stay tied to the literal without anyone noticing.

I'll make both comparisons use `unselectedIndex` and leave the conditions otherwise exactly as they are. The start check stays "not equal" and the cancel check stays "equal". Behaviour should not change as long as `unselectedIndex` holds -1, which I still need to confirm where it is declared. No other file needs to change. A test should check two things: with no selection, `DoDragDrop` is never called; and when the selection is cleared mid-drag, the next query-continue callback sets `DragAction.Cancel`.